In the Administration pages, several locals have meaningless numbered names such as enumerator2, participantDataSet1 and exception1, which makes the code hard to read and maintain. They should be renamed to say what they hold, and page behaviour must stay exactly the same.

In this file, the block that handles directoryDataSet walks the "USERS" table's DefaultView with an IEnumerator called enumerator2. Each Current is cast to a DataRowView, and ID_USER and FIRSTNAME are read from it. The name says nothing about the contents, and the trailing "2" hints at a sibling enumerator that the reader then has to go looking for. I will rename it directoryUserEnumerator and update every use of it, in the MoveNext loop condition and in the Current cast. This is a pure rename, so the enumeration order, the casts and the field reads stay the same.

I could rewrite the loop as a foreach over the DefaultView, the way the participant list page already does. I am not doing that here, because the goal is naming only. The sibling pages get the same treatment: participantListDataSet, pobjDirectoryFilterCriterias, and ex inside the catch blocks. Before settling on the new name I need to check that it does not clash with any other local in the enclosing method. A compile plus the existing page behaviour is enough to verify it; no new test is needed.